The track context menus in the main window still build their follow and ignore filters, and pick the selected playlist or shortlist track, using the old upper-case enum names: FilterKey.ARTIST, REMIXER, PUBLISHING_LABEL and GENRE, FilterType.EXACT_MATCH, and TrackListType.PLAYLIST and SHORTLIST. The shared Core types now use new names, so this file no longer builds against them. The wanted outcome is that this form compiles again and behaves as before. Include and exclude on artist, remixer, label and genre should still create exact-match filters, and play, skip and button visibility should still follow the playlist or shortlist correctly.

Right now this form creates its include and exclude menu entries by building a TrackFilter for each of the current track's artist, remixer, publishing label and, for exclusions, each genre. Every one of those is built as an exact-match filter, using FilterKey.ARTIST, FilterKey.REMIXER, FilterKey.PUBLISHING_LABEL, FilterKey.GENRE and FilterType.EXACT_MATCH. Separately, GetTrackFromSelectedTrackListItem switches on TrackListType.PLAYLIST and TrackListType.SHORTLIST. The play/skip handler and the block that sets RemoteButton visibility compare against those same values.

The Core TrackFilter class now switches on FilterKey.TrackArtist, TrackRemixer, TrackPublishingLabel and TrackGenre. The controller code builds filters with FilterType.OneWhereEquals and OneWhichContains. Another form in this project is being moved from FilterType.IsExactly to OneWhereEquals. So the enums have been renamed to Pascal-case, descriptive members, and the old names this file uses probably no longer exist. I can't keep the old names as aliases without leaving two spellings alive in the shared enums, and the other call sites are already moving. Updating the call sites here is the consistent fix.

The mapping needs care. EXACT_MATCH becomes OneWhereEquals, not OneWhichContains. These menu entries were explicitly exact matches, and the other form's follow entries use OneWhereEquals for the same purpose. If I pick the contains variant, following "Foo" would quietly start matching "Foo Fighters". The controller already distinguishes the two types when unfollowing: it removes both an OneWhereEquals and an OneWhichContains filter so that either kind is cleared. Filters made here land in the equals slot, and that path would find them in either slot. The keys map one to one: ARTIST to TrackArtist, REMIXER to TrackRemixer, PUBLISHING_LABEL to TrackPublishingLabel, GENRE to TrackGenre. PLAYLIST and SHORTLIST become Playlist and Shortlist.

The action strings stay "include" and "exclude". The new TrackFilter constructor still takes a string action and compares it to "include" ignoring case, so the arguments need no change. The genre loop still creates one exclude filter per genre. Matches treats a genre filter as hitting when any one of the track's genres matches. TrackFilter also returns false from Matches for a blank Value, so a blank value never filters anything.

Anything already saved with the old enum names is a separate concern. The storage-migration prompt in the other form suggests that path is handled elsewhere, but I should still check how stored filters are read back. I also need to look for other remaining uses of the old names in this file and across the project, for example in filter list display or in the shortlist handlers. The compiler will flag them, but a name used by string, such as an enum ToString result shown in the UI or stored, would not be caught that way. GetActionString now returns FilterMode names, so any text shown to the user could change too.

A test should build the include and exclude filters the way these menus do and check three things. Key and Type should be TrackArtist, TrackRemixer, TrackPublishingLabel or TrackGenre with OneWhereEquals. An exact filter should match its own artist ignoring case and surrounding spaces, but not a longer name that only contains it. An exclude genre filter should match a track that has that genre among several. The selected-track lookup should return the tagged track for Playlist and Shortlist, and null when nothing is selected.